The alert helper loses tabs and line breaks from messages: "a\tb" arrives as "ab", and multi-line text collapses. Yet control characters from 16 to 31 pass through. Messages should keep tabs and line breaks and drop every other control character, so alerts read as written.

DeleUnVisible walks the string and appends only characters whose code is 16 or more. So codes 0 to 15 are removed, which covers tab (9), line feed (10) and carriage return (13). Codes 16 to 31 survive, and JavaScriptStringEncode then turns them into \u escapes in alert. The cutoff of 16 matches nothing meaningful. The usual printable boundary is 32, and the only whitespace controls worth keeping are tab, LF and CR. I'll make the condition "code at least 32, or tab, LF or CR". That keeps the removal inside the same loop and needs no extra pass. Null input still throws, as before. The comment in alert that describes "below code 16" has to be reworded to match.

JavaScriptStringEncode escapes the kept tab and line breaks as \t, \n and \r. The output still can't end the string literal. The existing test needs flipping. "a\tb'c\u0010" should now start with alert('a\tb\ where the tab appears escaped. It should end with c');</Script>, with code 16 gone. It should still not contain the raw quote. Other callers of DeleUnVisible probably need a look, since they will now see tabs and line breaks kept.